The laser control form's event handlers take their arguments as `e` for the sender and `@as` for the event data. This is the reverse of the usual WinForms convention and needs the awkward verbatim-identifier escape. The shared helper that moves a wavelength-fix checkbox out of its group box calls its checkbox and group box `e` and `@as` too, which makes its offset logic hard to follow. I want the parameters named the standard way so the handlers and the helper read clearly. Behaviour, method names and designer wiring must stay exactly as they are.

Every click and change handler here is declared as taking `object e` and `EventArgs @as`. Examples are `verifyServiceApprovedChipsClick`, `dataLoggersSetOem`, `disableGUIMode`, `lowRepMain`, `wavelengthFixBsMode` and `wavelength1SetBandwidth`. In WinForms, `e` normally means the event arguments. Here it holds the sender, and the event arguments sit behind an escaped keyword. Anyone skimming a handler gets the two confused. The handler bodies I can see never read either parameter. They work directly on named controls such as `agentText`, `wavelengthFixSetWidthBs` or `wavelength1SetWidth`. So the names cost readability and give nothing back.

The helper `wavelengthFixCheckBoxChanged(CheckBox e, GroupBox @as)` matters more, because it actually uses its parameters. When the checkbox's `Parent` is the group, it re-parents the checkbox onto the group's parent and offsets its `Location` by the group's `Left` and `Top`. It then calls `BringToFront`. In every case it sets the group's `Enabled` to the checkbox's `Checked`. Written as `e.Left + @as.Left`, that arithmetic is hard to check against the comment's example, where (10, 5) inside (100, 200) becomes (110, 205). Naming the parameters `checkBox` and `groupBox` makes each expression explain itself. The logic stays exactly as it is: same condition, same offset, same enable rule.

For the handlers I use `sender` and `e`, the conventional pair. I could drop the names entirely or use discards, but `sender, e` is what the rest of a WinForms codebase expects, and what designer-generated stubs look like. I am also tempted to rename the methods themselves. Names like `wavelengthFix1`, `lowRepMain` and `modeVBS` are unclear about what they handle. But the designer's event wiring refers to these methods by name, so renaming them spreads into the wiring code. I keep this change to parameter names only. Delegate binding ignores parameter names, so the `+=` subscriptions need no edits.

The one real risk comes from reusing `e` for a different parameter. Before, `e` was the sender, typed `object`. After, it is the `EventArgs`. A handler body that read `e` expecting the sender could still compile, for instance in a comparison or when passed somewhere that takes `object`, but it would quietly get the wrong value. The bodies I can see don't touch `e`. Several, such as `disableGUIMode` and `supportVbLaserModeActive`, are only partly in front of me, so I still need to search each full method for `e` and `@as` before renaming. A leftover `@as` would simply fail to compile, which is the easy case.

Nothing else should need to change. The helper is private and called with explicit controls from `wavelengthFix1`, `wavelengthFix2`, `wavelengthFix1CheckBoxChanged` and `WaveLengthFix2CheckBoxChanged`, and those calls pass arguments by position. I should still check quickly that no call uses named arguments like `e:` or `@as:`, because those would break.

A test should confirm there is no change in behaviour. For the helper, put a checkbox inside a group box at known offsets and call it once. Assert that the checkbox now belongs to the group's parent, sits at the summed coordinates, and that the group's `Enabled` matches `Checked`. A second call must not move it again, since the `Parent` check now fails. Beyond that, the project building cleanly and the handlers staying subscribed is the main thing to confirm.